The CS variant of the sales demo screen has no constructor of its own, so its controls are never built, no splash shows while it loads, and its starting size is never recorded. It should start up the way FrmSalesDemo does, so it lays out and saves its state correctly.

FrmSalesDemoCS is a partial class whose pieces supply helpers like EnableEditing, but nothing creates the form the way FrmSalesDemo's constructor does. Without that, InitializeComponent probably never runs, the splash field that the load later advances and disposes is never set, and pjz/pjy hold no designer size. That would leave qal (ControlsSizeGet) scaling from nothing and SaveFormState saving meaningless dimensions. The declarations file is also being trimmed of fields the designer does not use, and piz now gets a GeneralPurpose at declaration, so the constructor does not need to create it.

I mirror FrmSalesDemo's order. I create and show FrmSplash, pump events, and set piProgress to 5 with a Refresh. Then I call InitializeComponent and record Width and Height. I deliberately do not call LoadLabel, because this screen's version names labels its designer lacks. A test should check that the form constructs without throwing and that pjz/pjy match the designer size.